When a total-station shot is reduced against its target and adds no coordinate component, the backsight reducer drops it silently, and the derivation never appears in the event history. Such shots should still be recorded as non-resultant derivations. That way users can see every observation that was reduced, and checks can run against redundant shots.

Right now the method computes the derived coordinate and asks the target for ComputeComponentTypes. If the answer is CoordComponentType.None, it returns false before emitting anything. So a redundant shot, one whose target already has every component it could supply, leaves no PointDerivedFromSingleStation event. Its reduced azimuth, distance and height difference are simply lost. I want the event emitted in every case and the return value left as it is: the method still returns true only when components were actually added. That keeps callers that count or stop on the boolean working the same way.

For a non-adding shot the computed components are None. That is useless as a description, so I'll pass the built coordinate's CoordComponentTypesCombined instead. I'll also force the pre-final/resultant flag to false so the event can't promote the target. Consumers of PointDerivedFromSingleStation probably apply coordinates based on that flag, and that still needs checking. Tests should cover two things: a redundant shot yields an event with the full component set and a false flag, and the method still returns false.